The Shrub script is hard to read. Its locals have meaningless names like num, num2, vector, array and componentsInChildren, even though they stand for the bush's scale, which sprite variant shows, and a viewport position. The three renderer loops also copy the array into a second variable before walking it. There are redundant float casts on Random.Range and Screen sizes as well. I want the file tidied so the intent is obvious to whoever touches berry regrowth or the panel next. Behaviour must stay exactly the same.

Today the Shrub setup code picks a random uniform scale between 0.95 and 1.3 and stores it in a local called num. It then uses a second local, num2, for the random roll that decides which shrub child renderer to enable. That roll is Random.Range(0, 2) for berried bushes loaded from a save, and Random.Range(0, 3) for new bushes, where a 1 means the bush starts empty with berryCount 0. The later method that reveals berried bushes reuses the name num for the same kind of roll. HideShrub, RenderQueued and RenderTextured each fetch GetComponentsInChildren<Renderer>(), alias the result into a second array variable, and pull each element into a local before setting enabled or material. The GUI method converts the bush position to a viewport point named vector and builds a 206 by 74 rect from it.

Nothing here is broken. The problem is that the names carry no meaning, so the nearby comments are doing the explaining. I'll rename num to scale, num2 and the later num to variant, vector to viewport, and the renderer arrays to renderers. In the three loops I'll drop the redundant alias and the per-element local and index renderers[i] directly. I'm keeping the for loops rather than switching to foreach, so iteration order and the absence of an enumerator stay exactly as they are. I'm also not factoring the three loops into a shared helper. That would be a structural change beyond a readability pass, and each loop is only a few lines.

The casts need more care than the renames, because removing a cast can silently change arithmetic. berryCounter = (float)Random.Range(0, 7000) becomes an implicit int-to-float conversion. The int overload is still chosen because both arguments are int literals, so the range stays 0 to 6999, and 0 to 6999 converts to float exactly. In the Rect construction, Screen.width * viewport.x multiplies an int by a float, which promotes to float, and that matches the old explicit cast. Screen.height - Screen.height * viewport.y is the awkward one: the right-hand product is float, so the subtraction is float too. The result is the same as before, since Screen heights are small enough to be exact in a float.

For the variant rolls, the comparisons variant == 1 and variant == 2 must stay attached to the same Random.Range bounds. I'm renaming only, not touching which child gets enabled in each branch. The declaration of variant stays before the loadGame branch, because both branches assign it, and the empty-bush path from a save never reads it.

No other files should need changes. These are all method locals, and public members such as berryCount, berryCounter, queTextures and textures keep their names. Serialized fields and any outside callers of HideShrub, RenderQueued and RenderTextured are therefore unaffected. I'll still search the project for reflection or string-based lookups of these names, although locals can't be reached that way.

A test should pin the observable behaviour. A freshly placed bush should get a uniform localScale within 0.95 to 1.3. Across many seeds, a new bush should end with berryCount either 0 or 8, and an empty loaded bush should end with berryCounter as a whole number below 7000. After HideShrub every child renderer should be disabled. After RenderQueued or RenderTextured every child should carry the matching material.